The custom text box in our Eto-based UI controls takes focus and shows a blinking cursor, but typing into it does nothing. Backspace and Delete don't remove characters, and printable keys aren't inserted. As a result, the settings window's numeric fields, such as those in the recording panel, can't be edited. These need to behave like a normal text field: keys edit the text at the cursor, any selection is replaced, and the change is reported.

The control currently subscribes to LostFocus, MouseUp and MouseLeave and runs a cursor timer. Nothing listens to key presses, so `currentText` only changes in code. I plan to hook KeyDown in the constructor alongside the other handlers. In the handler, Backspace targets `_cursorPosition - 1` and Delete targets `_cursorPosition`. If `RemoveSelectedText()` reports that it removed a selection, that alone counts as the edit. Otherwise I remove one character, but only when the index is inside `[0, currentText.Length)`. That bound makes Backspace at the start and Delete at the end do nothing. For any other key, `CustomControls.GetPrintableChar` decides whether the key maps to a character, and `InputChecker` filters it, for example to digits. A selection is cleared first, then the character is inserted at the cursor and the cursor moves forward.

Unhandled keys return early so they still bubble up. Handled ones set `e.Handled`, call Invalidate, and fire OnTextChanged. Tests should raise OnKeyDown by reflection. They should check that repeated Backspace empties the box, that typed digits land in order, and that rejected characters leave the text and cursor unchanged.